In the test host, clicking the title screen does more than hide the title. It also calls "Openning_Set" on the game manager, so the opening text appears and the game state changes. Tests therefore expect behaviour that a title click should not have. The title click should only hide the title after its delay and leave everything else as it was.

The host builds the title's Active component with the game manager as target and "Openning_Set" as the method. Because of this, Title.Active_GameObject hides the title and then runs the opening, showing "First day, rookie." and moving m_Game_State to Play. The current test relies on that side effect. I want the title to stay a self-contained hide with no follow-up call, so I will pass null for both the target and the method name and keep Target_Script pointing at the Title. Whatever starts the opening probably needs to be found elsewhere, not in this shortcut.

The test needs a new name and new checks. It records m_Game_State before the click. It then calls Active_GameObject with a longer argument and checks that the DAY 1 label is still on screen right after the call, which shows the delay is respected. After "wait 2" it checks that the label is gone, that no TextLabel appeared, and that the state has not changed. The later part of the test that calls Active_Script 0.5 and checks that Title is disabled stays the same.